The combat tests only exercise attack scripts in one form. The normal attack form "attack:x<rate>", which CharacterUnit sets as "attack:x1", has no test. A regression in how that name-colon form is recognised as damage, or in how its multiplier is applied, would go unnoticed.

The existing test just above uses a damage script in another form. It pins down a hit where an enemy with 1000 power strikes a player with 100 defence. The "attack:x<rate>" form is what the normal attack uses, and no test covers it. I want a test that builds the same fighters through the Compute helper with "attack:x2". It should assert that isDamageScript() is true and that DamageComputes hits exactly one target.

The damage range then follows from the arithmetic. The player's computeResult.damage.mainS should be 1900, 1000 × 2.0 − 100. mainE should be 2900, 1000 × 2.0 × 1.5 − 100. Using x2 rather than x1 matters here. It shows that the rate parsed after the colon is actually applied and not silently ignored. This is a test-only addition. If it fails, the parsing of the multiplier probably needs a look.